The tab controller has two methods that show or hide a special tab: one for the search-results tab and one for the relation-calls tab. Both name their local variable `_tabRemove`, even though neither method removes anything. They look up the tab, refresh its contacts, then show it, select it, or hide it. The misleading name makes readers expect deletion logic and slows down reviews of the visibility and selection behaviour. The variables should be named after the tab each method actually handles. Behaviour must stay exactly the same.

Today each method finds a tab in `TabsView` with `FirstOrDefault`, one matching `ETabType.search` and the other `ETabType.relationCalls`, and stores it in a local called `_tabRemove`. If a tab is found, its `Contacts` are set. In the search method this comes from `CContextPO.Controllers.Search.SearchResult`, and in the relation-calls method from `RelationCallsController.ContactsRelationsCalls`. Then the tab's `IsVisible` is toggled. The search method hides the tab when `result == false`, shows it otherwise, and selects it through `onSelectTab` only when `result == true`. The relation-calls method branches on `dispRC.IsDisplay` and `dispRC.IsActivate`. Both methods call `selectLastTabOrDefault` when the hidden tab was selected. The name `_tabRemove` was probably copied from removal code and no longer fits, because the tab is only hidden, never taken out of the collection.

I'll rename the local to `_tabSearch` in the search method and `_tabRelations` in the relation-calls method. I considered a single neutral name such as `_tab` in both. I prefer type-specific names because the two methods are near copies, and a distinct name makes it obvious which tab each one handles. I also considered merging the two methods into a shared helper that takes the tab type. That would change structure, and the two methods branch on different inputs: a nullable bool in one, a display/activate pair in the other. So I am keeping this as a pure rename.

Only locals change, so nothing outside these methods is affected. Conditions, the `OnPropertyChanged(paramTabName)` call and the try blocks stay as they are. Existing tests of tab visibility and selection should still pass unchanged: hiding a selected tab falls back to the last tab, and a null result shows the tab without selecting it. I'll confirm every use of the old name is replaced so the code still compiles.